The helper getLsIntersectWithMinDistOnMy has leftover parameter and loop-variable names (lsIntersectionsCheck_A, myLs1, coord2) that look copied from a call site. They make the method hard to read. The names should describe what the method takes, and behaviour should not change.

The method walks a list of intersection points. For each one it asks the lane's road segment, via myLs1.RoadSeg.GetLaneAndDist, for a lane-and-distance result. It keeps the point with the smallest DistOnSeg among the non-null results, and per the existing comment it returns null when nothing maps onto the lane. The logic is fine. The problem is only the naming. The suffixes "Check_A", "1" and "2" suggest a specific caller or a second loop that does not exist inside this method, and a reader could wrongly think there is a paired list or lane somewhere.

I rename the parameters to lsIntersections and myLs, and the loop variable to coord. I keep the method name so callers are untouched. Because C# callers here probably pass arguments by position, renaming parameters should not affect them, but I still need to check for named-argument calls. Behaviour is unchanged, so existing tests covering the min-distance selection and the null case should pass as they are.